Plugin windows keep their own colour style no matter what Revit's interface theme is. When a user switches Revit to dark, ModPlus windows stay light, and they have to change the plugin style by hand every time. The plugin style should follow Revit's light/dark theme at startup and whenever the theme changes. It should remember the style the user picked for each Revit theme and bring it back on return. Users who turn following off should keep their style untouched. Also, one failing step during the first-idle startup must not stop the remaining steps from running.

Right now the first `Idling` handler stores the `UIApplication`, calls `StartupLogger.FirstIdling()`, then `StartupLogger.Finish()`, and unsubscribes itself. Nothing looks at `UIThemeManager.CurrentTheme` or listens to `uiApplication.ThemeChanged`, so `Variables.PluginStyle` never reacts to Revit. This first-idle point is where I have a live `UIApplication`, so I attach the theme work there. I also start the license indicator and the New Year decoration service there, and keep the decoration service in a static property so other code can reach it.

Each of these steps touches UI that may not be ready or may throw. I don't want one failure to skip `Finish()` or leave the `Idling` handler attached. So I wrap each step in a small `RunStage` helper that calls `StartupLogger.Run` with a stage name and the caller's member name. That call probably records the error and rethrows, and the helper swallows the exception, so the startup log keeps the detail and the later stages still run. For the theme, I sync once right away in case Revit is already dark, then subscribe to `ThemeChanged` for later switches. That subscription lives as long as Revit does. The per-theme memory and the follow-off setting live in the sync service. Open windows still need a push, so I expose `InvokeThemeChanged`, which calls `ThemeManager.ChangeTheme(Variables.PluginStyle)`. I also add a `SwitchableMenuChanged` event with an internal raiser for ribbon menu switches.

Tests need a helper that runs `OnStartup` and raises the first `Idling`, the way Revit does. The tests should pin these behaviours. Going dark sets `AutodeskDark` and stores `LightBlue` as the light-theme choice. A user choice of `DarkBlue` made while dark comes back after light and dark again, with light restoring `LightBlue`. With following turned off, the style stays `LightBlue` and nothing is stored. Each test should reset `UIThemeManager.CurrentTheme` to light so the static state does not leak into other tests.